Across the sensor modules, the control files carry many `using` directives for namespaces they no longer reference. Examples include Serial, Tool, Modal, Action entities, DataProcessor Helper and Packet, UpperMachine, RTK_Configurator entities, and Connector roles. This clutters the headers, obscures the real dependencies of each control, and produces IDE warnings. The goal is for every file to import only the namespaces it actually uses. Behaviour must stay exactly the same and the solution must still build.

The WT931 control file (namespace Melvolin.IxtaNex.Modular.WT931.Controls) opens with a long block of imports. Several of them look unused by the class body: Framework.Control.Controls, Core.Modular.Action.Entity, Core.Modular.Enum, ModalWindow.Entity, Core.Modular.Modal, the Configurator Enum, DataProcessor Helper and Packet, Core.Serial and Core.Tool. The same pattern appears in the Elevator, HWT101485, HWT9073CAN, VL_WT53, JYME02CAN, CyteNiaSensor and RTK-based controls. One of those files even imports DataProcessor.Entity twice. These leftovers probably come from copy-pasting one module as the template for the next.

My plan is to delete the unused directives file by file and leave the code body alone. I choose deletion over a global-usings file or namespace aliasing because those would hide the real dependencies, which is the problem I am trying to fix. I also leave the ordering as it is. Reordering would add noise to every module's history, and the goal is only to drop dead imports.

There are some edge cases to check:
- An import can look unused but still supply an extension method, or an enum or constant referenced only from the designer partial file. For WT931 I keep Configurator.Interface, DataProcessor Constant and Enum, ProtocolResolver.Enum and System.Linq, since those still seem referenced.
- Where two namespaces declare a type with the same simple name, removing one import could silently change which type a name resolves to. I need to look at any such collisions.

There is no runtime behaviour to test. The check is that the full solution compiles without new errors or ambiguity warnings, and that each sensor module still loads and connects as before.